The rubber-band code decides between drawing at a window point or at a world point by comparing the active view's projection against a projection enum that no longer matches what the viewport reports. It needs to compare against the projection type the viewport uses everywhere else, so that perspective views take the 2D path and the XOR draw and erase stay in step.

Right now the rubber band checks `drawArea.ActiveView.Projection == sdProjectionType.stPerspective` in four places. In the show path, in the mouse-move erase, and in the draw-at-point path, a perspective view goes through `DrawXorAt2D` and any other view goes through `DrawXorAt3D`. In the draw path, perspective first maps the point through `GetWindowPointEx` so the erase can repeat it on the same pixels. Elsewhere the viewport's `Projection` is being compared against a single `ProjType` with `Perspective` and `Orthographic` values: the renderer's `ConfigureProjection`, grid snapping and view navigation. `sdProjectionType` is a separate enum, so this file probably no longer compiles, or at best tests the wrong thing.

I'll switch all four comparisons to `ProjType.Perspective`. Changing only some of them is the real risk. XOR only cancels if the erase uses the same branch as the draw, and a mismatch leaves streaks on screen. The branch logic itself stays as it is, and only the enum type and value change. The other projection comparisons across the project need the same switch, and several of them are changing alongside this one. A test should put the view in perspective, then show, move and hide the rubber band, and check that it takes the 2D path each time and leaves no residue. In an orthographic view it should take the 3D path.